Items stored in the warehouse lose their level. When warehouse data comes in, each entry is rebuilt without its item level, so upgraded items show up as if unlevelled. The level from the incoming data should be kept on the warehouse item.

Right now, for each incoming warehouse entry, the loop looks for an existing UUID and then always creates a fresh KnapsackDataItem with ObjectFactory.CreateWithId. It copies ConfigId, the backpack position, ITEM_VALUE_X/Y and ITEM_VALUE_QUANTITY from the incoming item. ITEM_VALUE_LEVEL is never set, and the comment even says the level is not copied. Because a new object is built every time, any level the client had before is dropped too. The fix is to assign item.ItemLevel to ITEM_VALUE_LEVEL next to the other fields, and to drop the part of the comment that says the level is skipped.

I'm leaving the replace-without-dispose behaviour alone, because that is a separate matter and the comment still records it. I should check that ItemLevel on the incoming item uses the same scale as ITEM_VALUE_LEVEL. A test should load a warehouse item with a non-zero level, both as a new UUID and as a replacement for an existing one, and check that WareHouseItems holds that level.